The large gondola cabin tests don't behave like a player. They call the client-side request methods directly: door, workplace placement, opening a quern, sitting on and picking up a chair, cabin control. They never go through a right-click on the cabin's selection boxes. So if a click stopped reaching the right handler, or hit the wrong box, every test would still pass. I want these tests to interact with the cabin the way a player does, by clicking the box for the cell, door or control. That way the whole path from click to server effect stays covered.

Today the quern test spawns a large cabin and moves the player next to a placement cell. It holds a granite quern, presses shift and calls `RequestWorkplacePlacement` on the client entity. Then it copies the client's `Pos` into `ServerPos` and calls `RequestWorkplace` with the quern's id. The chair test does the same through `LargeCabinWithAChairInHand`, then seats the player with `SendSeatPacket` and takes the chair back with `RequestWorkplacePickup`. The door tests call `RequestHouseDoor(LargeHouseDoor.Left)`, and a helper elsewhere calls `RequestCabinControl`. Each of these starts one step past the click. Nothing checks how a selection index is turned into a request, or whether the shift and hand state pick the right action.

I'll route these through the harness's `interact <entityId> <index>` command, so the click goes down the real dispatch path. For furniture the index is `LargeHousePicking.CellIndex(cell, 0)`. The left door uses 400 and cabin control uses 410. Keeping the Request calls would be shorter, and they are probably what the click handler calls in the end. But testing them directly is exactly the gap I'm trying to close.

The placement and open steps are already written as helpers in `Part006_WorkshopTests`. `Cabin` sets up the cabin, client entity and cell, `Place` puts a held block into a cell, and `Open` clicks a workplace and returns the output since the click. I'll reuse them rather than copying the quern setup a second time. `Place` gives back a nullable placement. So the kind check reads `quern?.Kind`, which fails cleanly when nothing was placed, and only then does the test use `.Value.Id` or `.Value.Cell`. I expect the position sync the quern test did by hand to live in `Open` now, but I still need to check that.

The chair is the edge case I most want to watch. The same cell index has to seat the player on a plain click and hand the chair back on a shift-click with an empty hand. So the test has to control the key state. It presses shift only for the pickup and releases it with `keys` right after, so later steps don't see a stuck modifier. An empty active hotbar slot after placement is part of what makes the shift-click a pickup, and that assertion stays. Hand contents may matter in the same way elsewhere. In the station-stop test I'll probably need `hold game:plank-oak` before `PullLever`, so an empty hand doesn't turn that click into some other action. I'll check how the lever is clicked before settling on that.

The door tests keep their two rejection cases: a cabin placed with 6 as the extra argument, and a cabin whose `largeDoorRevision` is forced to 3. With a click in place of the direct request, both should still leave `largeLeftDoorOpen` false. The normal case should still open the door and set the revision to 1. The cabin-control helper in the other test file gets the same swap to index 410 and keeps returning the output since the click.

The tests need to pin down the player-visible results of each click. A click on the quern cell opens a `LargeContainerDialog`, sets `LastWorkplaceOpenStatus` to `Opened`, and adds a `gccworkplace-` inventory to the player. A click on the chair mounts the player on a `LargeFurnitureSeat`. A shift-click with an empty hand removes the placement and puts `game:chair-plain` back in the hand. Clicking index 400 toggles the left door only when the revision matches.